The DLC list is never requested, so files that are missing or out of date on the device are never checked or downloaded. Before the other API requests go through, the app should get the list, fetch the files it lacks, and show the loading panel while they download.

OnLoadedFile can already check and download files, but it returns at once when there is no remote list, and nothing ever supplies one. I hook the request pipeline by overriding PreRequest, keeping base.PreRequest so existing pre-requests still run, and add a "dlc_list_api" pre-request. Its reply goes into DownloadManager.I, then OnLoadedFile(false) runs. I pass false because the cheap check against the local file list is enough on each request; hashing every file is the slower path. If IsDownLoading is true afterwards, ActivateLoadingPanel shows the loading panel while the unit holds the exclusion.

TryGetJsonToObject may return null on bad data. SetDownloadItem then stores null and OnLoadedFile probably returns early, which is worth checking. I still need to confirm what the null argument to AddPreRequest means. Tests should cover three cases: a reply with missing files starts a download and shows the panel, a reply where every file is current does neither, and a null reply does not throw.